The query objects are built without any connection to the environment that the native host sets, which holds the install directory and the licensed product and version. Their results therefore cannot reflect the configured module directory. Every query should read the one shared environment, whether the directory comes from the host's argument or from the MOTOCODER_DIR variable.

The static constructor of GlobalObjects creates an MCEnvironment first. It then creates ModuleQuery, ResourceQuery, BehaviorQuery, ToolchainQuery, NativeSizesQuery and TextNodeQuery with no arguments, so none of them can see that environment. The query classes now take an IEnvironment in their constructor and keep it in a readonly field. They pass it to ModuleStore.Load and ModuleStore.Modules, so the parameterless constructors no longer exist and this file has to hand GlobalObjects.Environment to each one. The environment is assigned before the queries are created, which means the reference is valid at that point. Injecting it like this is better than having each query reach into GlobalObjects, because the queries stay independent of the native globals and can be tested directly.

Changes the host makes later through motocoder_environment are probably applied to that same instance. They should therefore reach the queries without rebuilding anything, but I still need to check how that entry point updates it. A test should call modules_query through the exports in two ways: once with the directory passed as an argument and once with it coming from the environment variable. In both cases it should get the same module list.